Several sheet-protection checks in the worksheet record reader compare a data byte against a literal with a redundant (byte) cast. The noise makes these branches harder to read. Simplify the comparisons so they read cleanly, with no change in how protection records are interpreted.

In the record switch, the ObjProtect case (0x0063) and the ScenarioProtect case (0x00DD) test whether data[0] equals (byte)1. The feature header case (0x0867) tests whether biff.Data[12] equals (byte)2. Depending on the outcome, they clear Worksheet._ProtectedSheet.Objects or Scenarios, or call SetProtection(biff). In C#, comparing a byte to an int literal promotes the byte to int anyway. So the cast on the literal changes nothing: 1 and 2 fit in a byte, and the comparison result is identical. Dropping the casts is purely cosmetic. I prefer it to casting the left side or introducing named constants, since those would be larger edits for no behavioural gain.

Index positions and record codes stay as they are, and nothing else needs to change. Existing tests that load sheets with object, scenario and feature-header protection records should still pass. In particular, they should confirm that Objects and Scenarios still flip to false when the flag byte is 1, and that SetProtection still runs only when byte 12 is 2.